Dragging files onto the bulk request-for-quotation form's two drop panels should attach them to the same set as the file browser. Today the form's drag-enter and drop handlers call the shared file drag helpers by bare name, and that call must resolve reliably so the form builds and file dropping works.

Panel_DragDrop and Panel_DragEnter handle the drag events of Panel1 and Panel2 on frmPurchasesBulkRFQ. They call FileDragDrop, passing strTempGuid and btnFiles, and FileDragEnter without any qualifier. That only works if those helpers are in scope unqualified. This partial class is being reshaped: it gains its own code files and test coverage, and elsewhere in the form, references to Controls types are being spelled out as Global.Palladium.Controls. So I probably can't count on the bare names still binding. The helpers likely live on clCommonFunctions, but I still need to confirm that they are Shared and have these signatures.

The fix is to qualify both calls with clCommonFunctions. The arguments stay exactly the same, so dropped files still go to the temporary GUID's attachment set. I'm not copying the helpers into the form, because other forms probably share them. A test could drop a file and check that btnFiles reflects it, but the build compiling is the main check.